The timecode track's parameter list shows every configuration parameter twice. The abstract parameter list repeats the same configuration parameters that the main parameter list already includes. Each configuration parameter should appear exactly once, so that users and editors see a clean, non-duplicated parameter set.

Right now the main parameter getter builds its list from _configuration.Parameters, cast to TrackParameter, and then adds parameter descriptions. The getter further down, which is probably the AbstractParameters one the comment refers to, returns that same _configuration.Parameters list. The existing comment admits the configuration parameters end up in the combined list twice, once from each source. That suggests the two lists are merged somewhere else, though I still need to check exactly where.

I could filter out duplicates wherever the lists are merged, or drop the configuration parameters from the main getter. But the main getter is where the descriptions are attached, so it should keep owning them. The simplest fix is to have the abstract getter contribute nothing: a new empty List<TrackParameter>. A fresh list on each call means callers can't mutate shared state. I also need to rewrite the comment so it no longer describes the duplication. A test should check that each configuration parameter appears exactly once in the final parameter set and that the abstract list is empty.